The summoned-unit item view has three faults. It throws a NullReferenceException when a summoned config has no groupIds. Pooled item entries reused from the pool can end up under the wrong parent. Empty or locked slots keep showing a stale name from their previous use. The view should build without errors and show correct, clean slots.

Three separate faults sit in this view. First, the loop that builds summonedsDic from SummonedConfigCategory walks item.Value.groupIds.Length with no null check. A summoned config with no groups therefore crashes the whole view. I'm putting the null test into the loop condition itself rather than wrapping the loop, and I'm applying the same guard to the other places that read groupIds: the fetter sort and the chouka group check.

Second, the pool getter reactivates an inactive entry from itemGames and hands it back without touching its parent. An entry used earlier under a different container keeps that old parent, so I reparent it to trans before returning it.

Third, the grey, locked branch disables the star and icon images but never clears TextName, so a reused slot shows the previous unit's name. I'm resetting that text to an empty string.

A test should load a config with null groupIds and check the view builds. It should then reuse a pooled item under a new parent and check it moves. Finally it should confirm that a locked slot shows no name.